The foundation takeoff overstates quantities in two common cases. When two footings overlap in plan, the shared part is counted twice for concrete, and both footings' full perimeters are counted for formwork, including the edges buried inside the other footing. When a mat slab has openings, the openings are ignored: their area is still billed as concrete, and their sides get no formwork. The concrete volume and formwork area should come from the combined plan shape at each level: overlaps counted once, openings subtracted, and formwork measured around the real outer edges and around each opening.

Today `TemelBetonKalipMetraji` walks the level ranges in `ZOnem`. For every piece valid in a range, it adds `Alan(t.Cevre())` times the range height to `TemelHacim`. If the piece has `KalipVar`, it also adds `Cevresi(t.Cevre())` times the height to `TemelKalip`. Each piece is measured on its own, so overlapping footings double their common area and count internal edges as formwork. Separately, `TemKarsBilPoligon`, built from a mat slab, keeps only the outer outline and never reads `radye.Holes`.

Rather than subtracting pairwise overlaps by hand, I'll reuse `AlanKesisim`, the Clipper-based routine already in the project, to join the outlines of each range. It returns `SonucAlan` pieces with an area and a perimeter. Each piece's outline is normalised to anticlockwise and each opening to clockwise, using a signed shoelace helper split out of `Alan`; these go into `AlanKesisim.dlist`. The join runs twice per range: once over every piece for concrete, and once over only the `KalipVar` pieces for formwork.

`AlanKesisim` currently negates `Clipper.Area` and zeroes any non-positive result, which would throw away holes. It has to take the area with its natural sign, so a clockwise hole subtracts area while still contributing its perimeter. Its areas come scaled by 1000 × 1000, so I divide by 1e6. The `ToIntPoint`/`FromIntPoint` conversions move into `AlanKesisim` itself. `Cevresi` no longer has a caller and goes. One open point is that `dlist` is static and shared, so concurrent takeoffs would interfere; that probably deserves a look later.

The tests should pin down two cases. First, a 2×3 m footing overlapping a 2×2 m one by 1 m², both 0.6 m high, must give 5.4 m³ of concrete and 7.8 m² of formwork. Second, a 4×4 m mat slab 0.5 m thick with a 1×1 m opening must give 7.5 m³ and 10 m², which checks that the hole's sides are counted as formwork.